The factory M90 low result in the validation frequency data never keeps the value it is given. The constructor has no parameter for it and assigns the field from its own property, so it stays at its default. Certificates should show the real factory M90 low figure beside the factory M90 high figure, in the right columns.

Right now the constructor accepts factoryM90HighResult but has no factoryM90LowResult parameter. The line that should set _factoryM90LowResult reads from FactoryM90LowResult, the property, instead. That property probably returns the same backing field, so the assignment writes the field back onto itself. The field never gets a real value, and whatever the caller knows about the factory low result is lost. I'll add a factoryM90LowResult parameter directly after factoryM90HighResult, matching the order of the measured pair, and assign from it. The casing mix-up is the real bug, so I'm fixing the source of the value rather than patching it over later.

This changes the signature, so every caller has to pass the new argument in the new position. Those call sites still need a check, because positional floats could silently shift by one. The other ValidationFrequencyData class has the same flaw and gets the same change. The M90 Low certificate row currently lists cells as factory low, factory high, measured low, measured high. In both certificate builders I'll reorder them to factory high, factory low, measured high, measured low. A test should build the object with distinct high and low values and check that FactoryM90LowResult returns the low value it was given.